The purchase test scene builds its ad and purchase managers by hand, repeating the plugin prefab wiring that the scene builder needs elsewhere. Two copies will drift apart. It should get its managers from one shared setup, while still reusing a manager that already exists.

When no object tagged PuzzlePurchaseManager is found, the purchase test scene makes a PuzzlePurchaseManager object by hand. It puts AdManager and DisplayMetrics on that same object, points the ad manager at the AdMobAndroidManager prefab, and wires the Etcetera and Amazon IAP prefabs. The menu side probably needs the same set of managers, so I'm moving this into one Managers() helper and calling it only in the null branch. A manager found by tag is still reused, so the scene doesn't create a second one. The helper gives AdManager and DisplayMetrics their own "AdManager" object, and the purchase manager refers to it. Anything that looks for AdManager on the purchase manager's object would need checking.

While I'm at it, both test classes have their own copy of a Menu(store) session helper. I'm moving that to a shared Session.Menu that takes an optional setUp. A test should pin down that opening the purchase test scene leaves exactly one tagged purchase manager, with its m_adManager set. The existing "managers stay one" test should still pass.